The rank screen's model display casts each player's model ID to uint before passing it to ShowCharacter and DoubleAnimationCouple. The casts are redundant and hide the real type of the data. The IDs should be passed as they are, matching how the couple screen now handles them, with behaviour unchanged.

Right now, when the rank list has one entry, the code shows that player with ShowCharacter. When it has two entries, it takes the first as the male and the second as the female and calls DoubleAnimationCouple. In both paths m_ModelID is wrapped in an explicit (uint) cast. The same ID type probably changes elsewhere in this change set, because the couple screen drops the same cast around m_animCouple.Reset. That suggests m_ModelID on the player info types is, or is becoming, the type the model APIs expect. Once it is, the cast is noise, and if the field's width changes it could silently narrow or reinterpret a value.

I still need to confirm the declared type of CRankPlayerInfo.m_ModelID and the parameter types of ShowCharacter and DoubleAnimationCouple. That way the call compiles with no implicit conversion. A test should check that the single-player and two-player rank displays still load the same models, in the same male-then-female order.